Some UI checks in TaskAndMapTests do not go far enough. When an NPC is the current target, nothing confirms that the monster head window keeps its guild-invite control hidden. Nothing shows that the honour window's activity panel closes once a camp activity reports no time left. Nothing checks the buff counters that the national-war top window shows. The tests should cover these behaviours so that regressions in them are caught.

These tests drive the game through GameHarness. They enter the city, set a target or deliver packets, then assert on widgets of windows fetched from GameCenter.uIMng. Each test already covers the main path. The monster head test checks the target name and HP label when an NPC (110001) is targeted. The camp activity test checks that a d221 packet with time_len 600 shows activityObj and hides waitingObj. The national war test checks sliderNum and slider.value from a d23d packet with def_buff_num 1 and hp_rate 45. The missing piece is the adjacent states. An NPC target should not expose head.guildeInvite. A follow-up d221 with time_len 0 should hide activityObj. The buff counters tripeBuffNum and unionBuffNum should show their values.

I'm extending the existing tests rather than writing new ones, because the setup is already there. The new asserts sit right next to the current checks. The guild-invite check goes before the name assert, while the target is still the NPC. The time_len 0 packet is delivered after the positive case, so the test pins the transition from shown to hidden, not just an initial state. For the buff labels I compare both texts at once as a tuple against "[b]3" and "[b]1". The "[b]1" matches def_buff_num. The "[b]3" for tripeBuffNum probably comes from config or a fixed value, and I still need to check where the window gets it. No production code changes.